The framework's message box form still reaches into the application for its shared accessors through `PritezaUI.Manager.Get`. That ties the framework to the UI project, so it cannot be built or tested alone. The form should rely only on framework code, and its sizing and button layout should stay exactly as they are.

Right now this file aliases `Get` to `PritezaUI.Manager.Get`, so the message box form depends on the application assembly. That dependency is the reason I can't build or test the framework on its own. The fix is to point the alias at the framework's own `Priteza.Framework.Get`. Because the rest of the file uses the alias, the call sites can stay as they are. I still need to check that every `Get` member this form touches exists on the framework's `Get` with the same name and meaning.

While I'm here, I'll fix how the DPI helper is named. The file calls `Framework.Util.DpiCompensateHelper`, which only works because the compiler resolves `Framework` relative to the enclosing `Priteza.Framework.UI` namespace. As code moves into the framework, a nearer type or namespace called `Framework` could take over that lookup. Writing `Priteza.Framework.Util.DpiCompensateHelper` in full removes that risk. I could add a `using Priteza.Framework.Util` instead, but that would bring every utility name into scope and invite new clashes, so I prefer the explicit name.

The arithmetic does not change. The message still grows by the text size plus 64 px and a compensated 80. The button row still keeps a compensated 16 px from the right edge. A test should build the form against the framework alone and confirm that these sizes come out the same as before.